Opening a section's scheduling page can fail. The status-changes grid is told to sort by DateAdded, newest first, before it exists, so the reference is still null. The grid should show the newest status changes first without the page erroring on load.

Right now the initialization method computes _courseLink from Section.Id and then immediately awaits _grid.SortBy("DateAdded", ListSortDirection.Descending). _grid is only assigned by the reference capture in RenderStatusChangesGrid, which runs during rendering. OnInitializedAsync runs before the first render, so _grid can be null at that point. The existing comment already says this, yet the call is still made there.

I'm moving the sort into OnAfterRenderAsync and guarding it with firstRender. By then BuildRenderTree has run and the reference should be captured. Running it only on the first render keeps it an initial default, so a sort the user picks later isn't overridden on every re-render. A plain null check inside initialization would just skip the sort silently. A test should confirm the page loads without a null reference and that the grid comes up sorted by DateAdded descending. It would be worth checking whether SortBy itself triggers a re-render.